The notification sender no longer builds against the shared email helper and status enums. The helper's optional sender-address parameter now has a single name, and callers still pass it under several old names (`organisationEmailFromMappings`, `orgEmailFrom`, `fromid`, or by position). The incident status and batch status enum members have also moved from upper case to Pascal case.

Every notification path should compile again. Each email must still go out with its organisation's mapped sender address. The "Assigned" status checks that decide who gets inform-to update emails must behave exactly as before.

In this file the inform-to update logic branches on `incident.IncidentStatusPosition` against `(int)IncidentStatus.ASSIGNED`. If the status is not Assigned and there are role-mapped users, it adds the assignees to `usersToNotify` and removes them from the role-mapped list. If the status is Assigned and the ticket was not assigned recently, it notifies only `_asignedTO`.

Four `EmailHelper.SendEmail` calls pass the sender address as a named argument called `organisationEmailFromMappings`. The value is `organisationEmailFromMappings.GetValueOrDefault(...)` keyed by organisation id. Those four calls are the inform-to update, the two MOC clarification emails and the reopen email. The argument name matches the local dictionary rather than anything meaningful in the helper, which makes the call read as if it passes the whole map.

The helper's parameter for the per-organisation from-address is now `organisationFromAddress`, and the status enum uses `Assigned`. C# binds named arguments by parameter name, so every stale name is a compile error rather than a silent mismatch. Across the events folder callers are inconsistent: `organisationEmailFromMappings` here, `orgEmailFrom` and `fromid` elsewhere. The batch completion caller passes the address positionally after a run of named arguments. I want all of them on the one name. Batch status checks move from `COMPLETED` to `Completed` in the same way.

I keep named arguments instead of switching to positional ones. `SendEmail` has several optional parameters between cc and the sender address, including attachments and a template root path. Positional passing would depend on their order and could drop the address into the wrong slot if a value's type happens to fit. The named form makes intent explicit and will fail loudly if the parameter is ever renamed again. I leave the local dictionary name alone. Only the argument label changes, so the lookup, the `GetValueOrDefault` fallback and the keys stay as they are.

For the enum, the comparison casts to `int` and checks it against a stored position. The new `Assigned` member must therefore keep the same underlying value `ASSIGNED` had. I still need to check that in the enum definition, because a shifted value would compile cleanly and quietly flip which branch runs. The same goes for `BatchStatus.Completed`. Existing behaviour is unchanged: `incident.OrganisationId.Value` still throws when the id is null, and an unmapped organisation still yields the dictionary default. I should probably look at how the helper treats that default, which is presumably a fallback to the configured sender, and make sure it does not reject an empty value. Every other `SendEmail` caller in the remaining files needs the same rename before the project builds.

Tests should pin down two things. First, for a mapped organisation, the address from `organisationEmailFromMappings` reaches the helper's sender-address parameter; for an unmapped one, the default is passed without error. Second, an incident whose `IncidentStatusPosition` equals the Assigned value still takes the "not assigned recently" branch and notifies only assignees. Any other status with role-mapped users should still exclude assignees and the reporter from the extra role list.